The tests for the map buttons on the parcel form only exercise the paths that work. Nothing checks what a user sees when a button cannot do its job. Three cases need coverage. An "add graphic" button with no object name configured should report that the object name is empty. A "select graphic" pick should refuse to start while a layer it needs is hidden, and leave the layers unchanged. A pick that sees a selection change with no well selected should say nothing is selected, restore the layers and stop listening. Without these tests, a regression in any of these messages or cleanups would go unnoticed.

The test helper `Open` builds the parcel form with a fixed set of buttons. `btnAdd` is an AddGraphic button whose ObjectName is hard-wired to "WELL", and `btnPick` is a SelectGraphic button on the same object. Because that ObjectName is baked into the form XML, no test can build a form where the add button is misconfigured. The existing tests check the happy path: layers come back selectable, the previous map tool is restored and `User.Shown` stays empty. The failure messages are not checked anywhere.

To reach the empty-object-name path I give `Open` an optional `addObject` argument that defaults to "WELL". Existing callers stay unchanged, and a new test can pass an empty string. I could write a second helper or copy the form XML into the new test, but a single optional parameter keeps one definition of the form. I only parameterise `btnAdd`. The pick button must stay bound to WELL so the same test can exercise the pick paths.

The new test runs the cases in sequence on one form. Clicking `btnAdd` with no object name should show a message starting with the resource string `ERR_OBJECTNAME_EMPTY`. I read that string through `ResMan` rather than copying its text, so the test does not break if the wording changes. Next, with `Layer(1)` hidden, clicking `btnPick` should produce a message containing "n'est pas visible". `Layer(0)` should stay selectable, which shows the button backed out before touching the layers. I make `Layer(1)` visible again before moving on. Which layer plays which role here probably follows the fixture's layer order, and I still need to check that against the fixture.

The last case is the subtle one. After a real pick starts, I raise `SelectionChanged` on `Layer(0)` through `IFeatureSelection` with no well selected. The user should be told "Aucune entité n'est sélectionnée." and `Layer(0)` should be selectable again. The important edge is that the pick must end after that message, not keep its selection handler attached. So I record `User.Shown.Count` and raise the event a second time. The count must not grow. A lingering subscription would show the message again or act on a later, unrelated selection change.

I also close the parcel form at the end of the new test, as the other tests already do, so forms do not leak between facts. The finder and PDF button tests are probably getting similar error-path coverage, so the style should match: French message fragments asserted with `Contains` or `StartsWith`, and a form closed at the end of each fact.